Dialog code passes around the primary and close buttons as an unnamed pair, so every caller writes Item1 or Item2 and sometimes casts to get at the content. This is easy to misread and easy to swap by mistake. The buttons should be referred to by what they are, across all dialogs.

Right now the ad dialog state holds `buttons` as an unnamed `(Button, Button)` tuple. The splash countdown writes the "跳过 Ns" label through `((ContentControl)buttons.Item2).Content`. That cast is unneeded noise, and nothing at the call site says that Item2 is the close button. The same pattern repeats in the password, email, update and search dialogs, where `actions.Item1`/`Item2` or `buttons.Item1`/`Item2` are picked out by position. Naming the tuple elements Primary and Close fixes readability everywhere at once. It doesn't change the layout or how values flow, since tuple element names are only a compile-time alias. I prefer this to introducing a small record type, because the helper that builds these pairs, probably FinishDesignDialog, can keep returning a tuple.

Every field declaration and every Item1/Item2 use has to switch together. The helper's return type and SetDialogBusy's parameter probably need the names too, or at least a look. Behaviour shouldn't change. Any check should confirm that the splash countdown still updates the close button and that busy states still toggle both buttons.